Opening a Sky book with more than 84 chapters only lists the first 84, and the rest of the text is silently lost. This also happens when I reopen a book I have just made with the editor. Every chapter should load, however many there are, so that large books can be read, edited and rebuilt without losing content.

The reader walks SkyBytes looking for each text block's start marker. Right now it joins six bytes as decimal strings and compares the result with "30100" & (3n+4). That only works while the counter fits in the low byte. Once 3n+4 reaches 256, which happens at n = 84, the high byte becomes 01 and the low byte 00. The joined string then no longer matches "30100256", so the loop finds no further chapters. The writer in Sky制作_Click stores the counter as two big-endian bytes after 03 00 01 00, so the reader should decode it the same way.

I'll keep the string check only for the fixed prefix "3010". That check is unambiguous, because four bytes can only give four characters if each byte is a single digit. The last two bytes become a number, high × 256 + low, and I compare that with 3 * DialogNum + 4. Rewriting the whole test as byte comparisons would also work, but this keeps the change small. A test should drop a 90-chapter book, check that every title and content pair appears, then rebuild it with Sky制作 and reopen it to confirm the round trip.